The battle activity code and its callers compare the activity state and type against bare numbers: state values 0 through 3, and 0 for the free match type that the battle config screen sets up. It is hard to tell what each value means. I want named values that callers can use in place of the numbers, so the intent is clear and the values stay consistent.

Today CSBattleActivity keys its state_tips dictionary by raw bytes 0–3. Only 3 carries text, "敬请期待", so 3 means the activity is not open yet. From how the state is used, 1 is probably open for matching, 2 under way, and 0 over. The activity type is also a raw byte, and 0 is the free match that CSBattleConfigGUI sets up. Anyone reading a comparison against these numbers has to guess what it means. I'll add public byte constants on CSBattleActivity for each state and for the PVP type, with a short comment on what each value means. I'm not switching to an enum, because the values are stored and compared as bytes, and an enum would force casts everywhere.

The numeric values must stay exactly 0–3 and 0, so behaviour does not change. I'm keeping the STATE_AVAIABLE spelling because callers elsewhere will reference it. The state_tips initializer can stay keyed by literals for now. The other files that compare state or type still need to be updated to use these names. A test should check that each constant equals its old literal and that state 3 still maps to "敬请期待".